The save and load screens show wrong information for each of the ten save slots. Each slot's header is 121 two-byte values, but it is read back as four-byte values, so every field after the first is misplaced. Slot headers should read back exactly as stored.

Right now the header loop fills app.sav_tmp_dat[slot] with System.BitConverter.ToInt32 at offset i * 4 for each of the SAVE_HEAD_LEN entries. Slot headers are two-byte values, so field i sits at byte i * 2. Reading four bytes joins two fields into one number and puts each later field at the wrong offset. Only field 0 comes out close, and only when field 1 is zero. I'll read each entry from data[i * 2] and data[i * 2 + 1], little-endian, and cast the result to short. That keeps negative values such as -1 through sign extension. I build the value from the bytes myself instead of calling BitConverter.ToInt16, so the result doesn't depend on the platform's byte order. The header comment changes to say two-byte values.

The bounds check moves to i * 2 + 2 <= data.Length. A short file or a missing file (an empty array) still gives zeros for the fields it lacks. The element type of sav_tmp_dat needs a look to confirm it takes a short. The code that writes slot records should also be checked, probably, to make sure it uses the same layout. A test should write a header with known values, including a negative one, read it back, and check a truncated file and a missing file.